The docking library's public surface carries members that nothing uses. In DocumentPresenterControl these are an empty public constructor, an Initialize(LayoutList) pass-through and an unneeded System.Windows.Forms import. They add noise and maintenance cost, and they should go without changing behaviour.

DocumentPresenterControl declares a public parameterless constructor that only chains to base() and does nothing else. The compiler's default constructor does the same, so dropping it changes nothing for callers. Initialize(LayoutList) just forwards to DocumentPresenterElement.Initialize. It exists only because the presenter interface declares Initialize, and that declaration is being removed in the same cleanup. Once the interface no longer demands it, the control's forwarder has no reason to stay. I am keeping the element's own Initialize for now; whether it is still reachable needs a separate look. The System.Windows.Forms using also appears unneeded here, so it goes.

This is part of a wider trim. It also empties IDockableSelector and narrows AutoHideTabGroupCollection. I still need to search the project for any callers of the presenter's Initialize before removing it. The build is the main check. Existing docking tests should still pass.